Two local variables in the slideshow module's code-behind have misleading names. The offset used to trim each folder's physical path down to a portal-relative path is called `indextPortal`, which has a typo and hides its meaning. The array of files read in `GetThumbnails` is called `filePath`, though it holds many paths. Rename both so the code reads clearly. Behaviour, including the folder dropdown and thumbnail generation, must not change.

When the folder list loads, the code adds `ApplicationMapPath.Length`, the length of "\\Portals\\" and the length of the `PortalId` string. It uses that total to cut the start off each `f.PhysicalPath` before adding the rest to `DropDownList1`. The result is a length, the number of leading characters to drop, but the name `indextPortal` makes it look like an index into something. I'll call it `portalRootLength` so the `Substring` arguments read as "skip the portal root". In `GetThumbnails`, `Directory.GetFiles` returns a `string[]` that I loop over with `path`. A singular `filePath` next to a loop variable called `path` is confusing, so `filePaths` fits better.

This is a pure rename of locals. Each variable is declared and used only inside its own method, so nothing outside changes and no callers are affected. The arithmetic, the `Substring` call and the `!path.Contains("thumb")` filter stay the same apart from the renamed variables. I'm not touching the path-trimming logic itself. For example, I'm leaving alone whether it should be built from the portal's home directory instead of string lengths, because that would change behaviour and belongs in a separate change. The only check needed is that the project compiles and the folder dropdown and thumbnails look the same as before.